Scene transitions in the menus and stage code jump to hard-coded build indices such as 1, 3, 4, 5 and 16. Reordering the build settings silently breaks navigation, and the numbers do not say what scene they mean. Each jump should name its destination scene clearly, with the indices defined in one place.

In MenuAreYouSure, the QuitToTitle case turns invulnerability off and then calls Stage.JumpToScene(1, ...) on both branches. The only difference between the branches is the extra true flag passed outside the tutorial. Index 1 is the title scene, but nothing in the call or its comment says so. The same literal 1 appears in MenuMissionComplete and MenuThanksForPlaying. Stage and RunnerStage use 3, 4 and 5, and OutroScene uses 16. If someone reorders the build list, every one of these sites has to be found by hand.

I'll put named scene indices in a shared Constants.Scenes holder: Title, Intro, Tutorial, FirstStageOffset and Credits. Then I'll replace every literal with the matching name. An enum of scene names would also work, but JumpToScene and SceneManager.LoadScene take ints, and FirstStageOffset + i needs arithmetic, so plain int constants fit better. The values must keep the current numbers so that behaviour stays exactly the same. I'll keep the branch structure and flags here as they are and only adjust the comment wording. A test should check that QuitToTitle still lands on the title scene from both the tutorial and a normal stage, and that stage jumps still start at the first-stage index.